Three related annoyances in the flowsheet editor. When a design is loaded, the Turbo and Pelton toolbar buttons don't reflect the design: loading can turn them off but never on, so a design that uses a turbocharger or Pelton unit shows the wrong state. Saving silently swallows any error, so users think the file was written when it wasn't. And on closing with unsaved changes, choosing "Yes" then cancelling the Save dialog (or hitting an error) still closes the window and loses the work. All three should behave as users expect.

Right now the load code sets TurboTSButton.Checked to its current value ANDed with FlowsheetData.isTurbo, and does the same for PeltonTSButton. A loaded design can therefore only clear these buttons. If one design had Turbo off and the next one selects it, the button stays off. ERITSButton is already assigned straight from FlowsheetData.isERI, so I'll do the same for the other two and rewrite the comment. I should still check whether anything reacts to these buttons' CheckedChanged while loading, since setting them to true now happens during load when before it could not.

In SaveAsExistingProgram the catch block is empty, so a failing WriteXml or OnDataChange leaves the user with no idea. I'll show ex.Message in an error MessageBox owned by the form, with Application.ProductName as the caption, and update the summary comment so it no longer says errors are swallowed.

The closing handler calls SaveAsExistingProgram on "Yes" and then lets the form close no matter what. That method returns nothing, so I can't tell cancel from success through its return value. Changing its signature is possible, but WinflowsDataBase.HasChanges() already says whether the data reached disk, because AcceptChanges runs only after WriteXml succeeds. If changes remain after the call, I set e.Cancel and return. Tests should cover four cases: Yes followed by cancelling the dialog keeps the form open, a save error shows a message and keeps the form open, a successful save closes the form, and loading a Turbo or Pelton design checks the matching button.